The present confirmation list adds its text object to the scrolling list again every time it is shown, and the earlier entry is never cleared. After repeated opens the list holds duplicate entries for the same text. Showing the screen again should keep exactly one text entry in the list, so that scrolling and layout stay correct.

Each time the text is shown, the code builds a Bounds area (centre y -80, size 470 by 200) and calls m_listPanel.Add with m_TextUi.gameObject. The comment beside that call says outright that every show adds the object again without clearing the previous entry. Because the same game object is passed in each time, the list probably ends up with several entries that point at one object, and that would inflate the scroll content or break its layout. I do not want to remove and re-add the entry on each show, since I am not sure how nguiListPanel handles removal. The simpler route is to remember whether the entry already exists and skip Add after the first show. The body text is still set on every show, so updated content still appears.

The flag has to be tied to the panel it refers to. When the panel is rebuilt through Earth.ListUI.Create, the flag must go back to false so the new panel receives its entry. A test should open the screen several times and confirm the list holds one item. It should also rebuild the list and confirm the text is added again exactly once.